The two helpers that read the generated-attribute columns, one for values and one for names, hard-code a count of 39 columns. If the number of attribute columns changes, these readers silently return the wrong range. The count should come from the single column-count setting the data class already keeps.

Right now `ReadColumnsULong(bool bTrain)` and `ReadColumnsNames()` both pass the range 2 to 2 + 39 to their lower-level overloads. That magic 39 repeats the attribute-column count, and `NColumns` probably already holds the same value elsewhere in the class. If someone updates `NColumns` for a dataset with a different number of attributes, these two calls keep reading 39 columns. The values and names would then disagree with the rest of the code, and nothing would fail loudly.

The fix is to replace both 39s with `NColumns`. Keeping the start offset of 2 as is keeps the change small. I should check that `NColumns` is defined and accessible from these static methods and that it currently equals 39, so nothing changes in behavior today. A test should check that both readers return `NColumns` columns and that the name count matches the value width.